The catalog importer misbehaves in four ways. Connecting a catalog a second time with a connection string fails. Disposing the importer closes an ODBC connection that the caller supplied and still owns. Asking for a lower starting catalog id can move the stored NEXT_ID backwards, so ids that an earlier import already reserved get handed out again. Negative values for signed binary fields, including TYPE_NBS_NATIVE, are not stored as proper two's complement. Each of these needs to behave correctly, because they break re-runs, break callers' connections, and corrupt catalog data.

There is a release path that always calls DisconnectCatalog(OdbcConnection) when a connection is open, and its own comment says that overload throws if the connection was opened from a string. That is probably what breaks a second ConnectCatalog with a connection string. The importer already keeps _odbcConnectionString, so I can use it to tell the two cases apart. When it is non-blank I call the string overload. Otherwise I keep the object overload for a connection the caller supplied. The same signal fixes the dispose path, which today calls OdbcConnection.Dispose() on every connection. I will dispose only when a connection string is set, and still null out the field in both cases so the importer drops its reference.

For NEXT_ID, the update is a compare-and-set on the value that was read, catId. It runs whenever that value is unchanged, so a request for 100 after an import has reserved ids up to 500 rewrites NEXT_ID downward. I only want to move NEXT_ID forward, so I guard the update with catId < nextId. If the stored value is at or above the request, no update runs. _nextCatId then takes the value that was read, which matches what the comment already says happens when the compare-and-set loses. Making the update itself conditional is the alternative, but the guard keeps the existing single statement and its trace output unchanged.

In the numeric builder, a negative sign applies the complement only for TYPE_NBS and TYPE_NBS5, and the loop stops at j > 0, so byte 0 is never inverted. That leaves the top byte wrong for every width. TYPE_NBS_NATIVE is signed as well and belongs in the same branch. I change the loop bound to include index 0. The carry past the top byte still needs a look: it should simply fall off, because the existing overflow handling masks within each byte.

The tests should connect twice with the same string and expect 0 both times. They should open a caller connection, dispose the importer, and check the connection is still Open and usable. They should run an import, then call InitializeNextCatId(100), expect it to report that it made no update, and check NEXT_ID is still 501. Finally, they should check that -2 in two native signed bytes gives FF FE, and that -1 in sixteen TYPE_NBS bytes gives all FF, which exercises the top byte.